In the office panel's fleet tab, a dismissal armed on one ship stays armed when I pick a different ship. The next press of the dismiss button then dismisses the newly picked ship at once, with no confirmation. Each ship should need its own confirming second press.

The panel keeps `dismissAsked` as the time a dismissal was armed. A second press inside the arming window, which the test comment puts at four seconds, goes through with the dismissal. Changing `shipSelected` never touches that field. Both paths that change it leave it as it is: the `ShipSelected` property setter and the per-row `press` lambda, which writes the backing field directly for the fleet tab. So arming on ship 0, selecting ship 1 and pressing again dismisses ship 1 without warning. The fix is to set `dismissAsked` to 0 wherever the selection changes. I'm doing it in both places because the lambda bypasses the setter. Routing the lambda through the setter would also call Refresh twice, since the lambda calls Refresh itself.

Selecting the same row again also disarms. That is fine, because it only costs one extra confirmation. The test gives the panel two ships and runs the clock past the window first, so a zero value can't read as "recently armed". It then arms on the first ship, clicks row 1, presses dismiss again, and checks that both ships are still in the fleet.